In the XPS viewer, if a text-selection drag ends with the mouse released over a hyperlink, the app follows the link. It also leaves the mouse capture on the page in place. A drag that ends on a link should just finish the selection and release the capture, without navigating.

On mouse-up the handler first makes the viewer focusable and clears `_isSelectingViaMouseMove`. It then returns early if `PreventTextSelection()` or `HandleLinkClick(e)` is true. Only after that does it release the capture on `_selectionPage` and reset `_isMouseCaptured`. So a drag-select that ends over a link has two problems. `HandleLinkClick` treats the release as a click and navigates, and the early return skips the capture release, which probably leaves `_selectionPage` holding the mouse.

I'll record whether we were dragging (`_isMouseCaptured`) before releasing the capture. Then I release the capture unconditionally, and only after that run the early-return check, calling `HandleLinkClick` only when no drag was in progress. Releasing first also covers the case where `PreventTextSelection()` returns true. A plain click on a link, with no capture taken, still navigates.

Tests should pin down that a drag ending on a link does not navigate and does release the capture, and that a simple click on a link still navigates.